The diagnostic forms still get devices, services and names from the old BlueCiucc engine. We want them to use the new Winsock-based engine, and that engine needs its own definitions for the native strings, device lists and service lists it hands to the forms.

In this file, the region currently holds only the internal struct NativeCopyThree. The forms already take pointers to native strings and device lists: toStr takes a NativeString* and ShowDevice takes a NativeDeviceList*. Those shapes probably came with the old engine, so moving to ValsaFen means defining them here. They have to be public. ValsaFen is a public class, and its public BTDevice, BTService and BTNetwork structs hold these types as fields. Making them internal would cause inconsistent-accessibility errors. I keep them as plain pointer-plus-count structs. Count is a uint so the forms' uint loops in Fill_Devices and Fill_Services compare cleanly.

The edge cases sit in the doc comments. The characters are not terminated, so readers must rely on Length. Each list lives only as long as its owner. A device's service list goes when the device list is refreshed or that device is inquired again, so any pointer a form keeps goes stale then. A list with Count 0 may have null Items, and a zero-length string may have null Chars, so callers should check Count or Length before touching the pointer. Tests should check that GetArray copies exactly Length characters and returns an empty array for an empty string. They should also check that filling the views from an empty list adds no rows.